This file has a pile of using directives that nothing in it relies on, such as the logging utils, NemoFramework.Model, the WindowsAPICodePack dialogs and the sharing-camera settings namespace. They clutter the header and tie the file to namespaces it does not need. The file should import only what it uses, and it must still build unchanged.

The header of this file imports NemoClient.Utils.Log, NemoFramework.Model, NemoClient.Utils, Microsoft.WindowsAPICodePack.Dialogs, NemoClient.ViewModel.Utils and NemoClient.View.SharingCameraSettingCsWins. I believe none of their types are used in the body anymore. This is probably left over from code that has since been moved out or rewritten. The same cleanup is happening in several other files, which drop WindowsAPICodePack, NemoClient.Utils and similar imports. So this is one consistent sweep and should not be a patch to a single file.

The risk with removing usings is that a type or an extension method quietly resolves through one of them. So before I delete each namespace I check that nothing in the body resolves through it, especially extension methods, and I let the compiler confirm. I keep UICommons.Base, MvvmLight.Command, WinXYSDK, the Locator and View.Utils, because those look plainly used. No behaviour changes, so there is no new test to write. The real check is that the solution builds without errors and without new warnings, and that the existing tests still pass.